The test helper that counts images in the latest PDF builds its own path from HOME and "PDF". The Entorno module already defines the PDF output folder. The test should use that same location, so the two can never disagree if the folder changes.

Right now ImagenesDelUltimoPdf in ImprimirTests takes HOME from the environment and joins "PDF" and the queue name itself. It then picks the .pdf with the highest job_ number and counts pdfimages -list lines minus 2. The Entorno module already holds the same base path in CarpetaPdf, but it is Private there, so the test could not reach it and repeated the expression. If one copy changes and the other does not, the test would look in the wrong folder and fail in a confusing way, or read a stale PDF.

My plan is to make CarpetaPdf Public in Entorno and have the test combine CarpetaPdf with the queue name. I prefer one source of truth over a second constant in the test. The behaviour stays the same as long as the value is unchanged. Other tests that hard-code the same path probably deserve a look too. Running the existing print tests is enough to confirm the lookup still finds the latest job.